The coin helper class exposes static methods whose names are misspelled or say nothing about what they do: SwtichToReallyNumber, SwtichToLockNumber, traslate, lolo, ulolo, lolotocompare, ulolotocompare and loloa. Every screen that checks or shows the coin total calls these, and so do the save, game, store, level-select and audio tests. The names are easy to mistype and hard to read, so reviewers have to open the helper to learn what each call does. The wanted outcome is correctly spelled, descriptive names at every call site, with coin behaviour exactly as it is today.

The coinpl class keeps the coin total in a scaled form. Its own comments describe the stored value as amount * 10000 + 4245. SwtichToReallyNumber and ulolotocompare divide by 10000 to get the plain amount. SwtichToLockNumber and lolotocompare go the other way. traslate turns a stored total into the spaced digit string the UI shows, such as " 2 0 5". lolo, ulolo and loloa handle scaling up, scaling down, and adding coins to a stored total. The logic is fine. The trouble is the names: "Swtich" and "traslate" are typos, and "lolo" tells a reader nothing.

I will do a pure rename and leave every method body alone. The misspellings get corrected to SwitchToReallyNumber, SwitchToLockNumber and translate. The lolo family gets names that describe the operation: Lock, Unlock, LockToCompare, UnlockToCompare and AddToLocked. I am not merging the duplicate pairs, such as SwtichToReallyNumber and ulolotocompare, which have identical bodies. Merging them would be a behaviour-adjacent cleanup, and it would make this change harder to review. I am also not adding aliases under the old names. The class is internal to the game, so keeping the typos around would just invite new callers to use them.

Because these are public statics called from many places, every caller has to change in the same step or the build breaks. That means Machine, PackLockedPopup, CharacterSelectGui (including a comment that mentions the method by name), SlotmachineGui, and the test classes: SaveTests, GameTests, EditorAudioTests, CharacterStoreTests and LevelSelectTests. Other code probably calls these helpers too, so I will search the whole project for each old name. That search also needs to cover string-based lookups, in case anything reaches these methods by name and the compiler cannot catch it.

No new test is needed. The existing assertions already pin the behaviour and must pass unchanged under the new names. In SaveTests, a fresh save must still read back as 0 real coins. A damaged primary file must still fall back to the backup's 42 coins. After the level result, the stored total must equal Lock(205) and format as " 2 0 5".